The Mitteilungsbericht (defect notification report) ignores the title and description the user enters. The PDF lists the filtered defects but shows neither text. The report should print the given title and description so that recipients can see what the report covers, for example "Abnahme EG, Stand Mai".

GenerateSqlParameters currently turns every filter into a SQL parameter for the defect queries. Lists are joined with ';' and empty values become Nothing, and the method ends with @ExakterText, @Nummer and @NummerIntern. Titel and Beschreibung arrive on the same object but are never passed on, so the template has nothing to print. They are not query filters. They are header text for the rendered document. Making them SQL parameters would mean the query has to echo them back, which is the wrong place for them. So I add them through AddReportParameter as "Titel" and "Beschreibung", next to the SQL parameters. I still need to check that AddReportParameter copes with Nothing when the user leaves either field blank. The report template probably also needs matching parameters and text boxes.

The test should send titel and beschreibung in reportParams and assert that the PDF contains "Titel: Abnahme EG" and "Beschreibung: Stand Mai". It should still check that only M-2 is listed and M-1 is not, so the filtering stays intact.